On the score screen's name entry, clicking the end button while a letter slot is active makes the end button blink, but focus stays on the letter slot. Focus should move to the end button on that first click, so that a second confirm submits the name as intended.

Right now OnEndClicked checks whether `selected` is 3. If it is not, it stops the TextAlphaTweener on the letter slots, sets their alpha to 1, and starts the end button blinking. It never changes `selected`, though. The blink says the end button has focus, but the state still points at a letter slot. OnFinished only fires when `selected` is already 3, so clicking end again just repeats the same branch. Keyboard or confirm input probably also keeps editing a letter that no longer blinks. The fix is to set `selected` to 3 inside that branch, so the state matches what the player sees. The doc comment then needs to describe focus moving to the end button, not staying put.

A test should check two things. First, one click from a letter slot sets `selected` to 3 and does not fire OnFinished. Second, the next click fires OnFinished exactly once.

Other code that reads `selected`, such as navigation or input handlers, probably needs a look to confirm that a value of 3 is handled there.